The ready state decides whether to show the tried-weapon and failure prompts by comparing the mission type against a bare number. Readers can't tell that this means PvP, and it could drift from the real PvP type. The check should state its intent clearly, with behaviour unchanged.

In ReadyState, the block that looks up the tried weapon through GetTriedWeaponInfo and may show a prompt on every other failure only runs when pParam.missionInfo.type is not 5. That literal probably encodes the PvP mission type, which MissionInfo already names as TYPE_PVP. I want the condition to use that constant. Then the meaning is obvious and the check follows any future renumbering of mission types. I'm not restructuring the surrounding GameContext conditions, since they are unrelated to this readability issue.

The only edge case is whether TYPE_PVP really equals 5. I need to confirm that in MissionInfo, otherwise this silently changes which missions skip the prompt. It's also worth searching for other spots that compare type against 5 and switching those too. A test should pin down that a PvP mission never reaches the tried-weapon lookup, while a non-PvP mission still does.